In the organisation chart module, saving the department and superior right after a company loads, or after choosing a person with the first button, fails. The person lookup's value cannot be resolved back to a participant, so the save throws. The save also fails when no diagram item is selected. The superior lookup may not show the current parent either. The person and superior lookups should behave the same way no matter how a person was chosen: from the initial load, from the button, or by clicking a diagram item. Saving should work on every path without needing a diagram selection.

The two lookups, lookUpEditBearbeitungvon and lookUpEdituebergeordnet, get their EditValue in three places, and not all the same way. The diagram selection handler sets them to selectedTeilnehmer.TNID. loadCompany sets them to the tblTeilnehmer object itself and to ParentInOrganisation. simpleButton1_Click does the same for the superior lookup. The old comment in the selection handler claims both forms resolve through GetDataSourceRowByKeyValue. The save in simpleButton2_Click, though, passes EditValue to GetDataSourceRowByKeyValue, which looks rows up by key value. The key member is probably TNID, and I still need to check the lookup's ValueMember to confirm it. Given that key, an entity object as EditValue matches no row. The result is null, and selectedTeilnehmer.Abteilung then throws. The doc comment on the save already describes this null-then-throw outcome.

The fix is to use TNID consistently, since the selection handler already works that way and the save expects a key. I could instead make the save accept either an object or a key. That would leave a mixed convention that the display side of the lookup probably does not handle either, so I reject it. ParentInOrganisation can be null for a top-level person. In that case I set the superior lookup's EditValue to null instead of dereferencing it. The conditional needs an object cast so both branches share a type. The comment in the selection handler also needs updating so it no longer claims a mixed scheme.

simpleButton2_Click also reads diagramControl1.SelectedItems[0] into a local that nothing uses. If nothing is selected, for example right after loading, that indexing can throw before the save logic even runs. Since the value is unused, I drop it. The rest of the save reads the person from the lookup, so it does not depend on the diagram selection.

A test should load a company and save immediately, without clicking the diagram, then confirm that Abteilung and the superior are stored on the right participant. It should also pick a person with simpleButton1 and save, and pick a person whose ParentInOrganisation is null and confirm the superior lookup is empty without an exception. Finally, both lookups should show the same person whichever of the three paths set them.